When the social manager starts up, it checks the network connection on the main thread before it initialises Facebook. On a slow or unreachable network the scene freezes until that check returns. Startup should carry on normally while the check runs, and Facebook should still be initialised once the device turns out to be online. Separately, the Facebook and Twitter singletons outlive the scene, so they keep calling handlers on a manager that has been destroyed. That leads to errors or duplicate callbacks after a scene reload.

Right now the setup code subscribes OnInit_f, OnFocusChanged_f, OnAuth_f and OnPost_f on SA_Singleton<SPFacebook>. It then calls HasConnection() inline and runs Init() only if that returns true. HasConnection blocks until the network answers. A slow server therefore holds up the whole scene, not just the Facebook setup. I'll move the check onto a background thread and have a coroutine wait frame by frame for the result, so that Init() still runs on the main thread where Unity and the plugin expect it. An int starting at -1 carries the result back. It is 1 for online and 0 for offline. I mark the thread IsBackground so that a hung request doesn't keep the process alive. The online path still calls Init() exactly once, and the offline path still skips it, so behaviour matches today apart from the timing. I assume HasConnection touches no Unity API, which is what makes it safe off the main thread; I should confirm that. If the object is destroyed before the check finishes, the coroutine simply stops and Init never runs, which is fine.

The subscriptions never get removed. Both singletons persist across scenes, so each reload stacks another set of handlers that point at dead objects. OnDisable already detaches the store-links event, but these handlers are added once at setup, not on enable. I'll release them in OnDestroy, covering the four Facebook actions and the three AndroidTwitterManager ones. This matches how the other managers are moving their unsubscribes to OnDestroy.

A test should use the test helper Net with online true and a delay. It should check that the scene keeps updating while the check is pending and that Init is eventually called. With the port closed, Init should never be called. After the manager is destroyed, firing the singleton actions should reach no handler.